The form configuration Ajax calls on the stat page (insert, update and delete of per-user stat items) act on whatever hospitalID the browser sends. Anyone can call them without being logged in, and a logged-in user can change another hospital's configuration just by passing a different ID. These calls should only act when there is a logged-in session and the hospitalID matches the session's hospital. Otherwise they should do nothing and return false, as a failed save does, so the page handles it.

Right now Insert_G_S_Stat_User, Update_G_S_Stat_User and Delete_G_S_Stat_User are plain [AjaxPro.AjaxMethod] methods. They build a Hashtable from their arguments, or pass them straight through in the delete case, and hand everything to BLL.Stat.Stat_OBill. Nothing checks who is calling. The hospitalID comes from the client and is used as given. Also, with the bare attribute AjaxPro probably does not load session state for the request, so even a check inside the method could not read the session. That is why each attribute needs HttpSessionStateRequirement.Read. Read is enough because the methods never write to the session.

I'll put the check in one private static helper and call it first in each of the three methods. It reads HttpContext.Current and returns false if the context or the session is null, or if either Session["AccountID"] or Session["HospitalID"] is missing. Otherwise it compares Session["HospitalID"].ToString() with the hospitalID argument as an exact string match. I'm taking the session keys to be AccountID and HospitalID, as I expect the login code sets them. I still need to confirm those names and how HospitalID is formatted, since an int stored in the session compares through ToString(). Returning false keeps the existing bool contract, so the client script's failure path already covers it and needs no change. The other methods in the file and EscapeSql stay as they are.

Tests should check that each of the three calls returns false, and reaches no BLL call, when there is no session, when AccountID is missing, and when hospitalID differs from the session value. With a matching session the calls should still save exactly as they do now.